In two of the stored-procedure calls that run with the BomItem, SNLotTrack and ColumnName parameters, the longer command timeout set earlier in each method is thrown away. The command ends up using the connection's timeout, which is usually much shorter, so long-running report queries can time out. Each command should keep whichever of the two timeouts is longer.

Both methods first give objCommand a CommandTimeout of 9000. The existing comments say so, though the assignment itself sits higher up in each method. After adding the parameters, each method then sets CommandTimeout to myConnection.ConnectionTimeout, which overwrites the 9000. The comments even note this, but the result is that a query meant to get a long allowance gets only the connection-open timeout. That value is a different setting, for connecting, and is probably small.

I could delete the overwrite, but someone may have raised the connection timeout in the connection string deliberately and expect the command to honour it. Taking System.Math.Max of the current CommandTimeout and ConnectionTimeout covers both cases: the command never gets a shorter timeout than before, and an intentionally large connection value still applies. A zero value means no limit for CommandTimeout, and Max of zero and a positive number picks the positive one. That only matters if the earlier value were zero, which it is not here. The misleading comments go too. A test should check that CommandTimeout stays at 9000 when the connection timeout is smaller, and takes the connection value when that is larger.